The camera wrapper's public NVRAM read/write methods and its RegisterLogType property use the same section and log-type enums as the native interop layer. That ties our public API to the interop declarations. The interop layer is getting its own enum types, so the wrapper must keep its public signatures and behaviour unchanged while talking to the interop layer in that layer's own types.

Today ReadNvram, WriteNvram and the RegisterLogType setter pass the caller's NvramSection or RegisterLogType value straight to internalAccess. The getter returns whatever GetRegisterLogType writes into retVal, typed as the public enum. Once the interop layer declares separate section and log-type enums, these calls stop compiling. Callers should not have to move to the interop types, so the translation belongs in the wrapper at the boundary. I convert each outgoing value to the interop enum with a plain cast, and cast the getter's result back to RegisterLogType. The second wrapper class needs the same edits. Its getter already casts log_type back, so only its ReadNvram, WriteNvram and setter calls need changing.

I'm choosing direct casts over a switch-based mapping because they keep the numeric values the native library already receives. That only holds if every member of each public enum has the same underlying value as its interop counterpart, which I still need to check member by member. A cast also passes undefined values through unchanged rather than rejecting them, which is how things already behave. A test should pin down that, for every member of NvramSection and RegisterLogType, the integer value equals that of the corresponding interop member, and that a log type set and then read back returns the same public value.